The non-read-only operating mode is called "Full", which now clashes with a "full" item field set and doesn't say what the mode allows. The mode should be named for what it permits, reading and writing. Existing GREYHOUND_MCP_MODE settings must keep behaving exactly as they do now.

Today the options parsing gives OperatingMode.ReadOnly only when GREYHOUND_MCP_MODE equals "readonly", ignoring case. Any other value, or no value at all, gives OperatingMode.Full. ToolAccessPolicy.IsVisible then lists every tool when the mode is Full and hides mutations otherwise. ItemFieldSet is gaining a Full member, so "Full" would name two unrelated ideas. I could rename the field set instead, but "full" is the natural word for returning every item field. "ReadWrite" says exactly what the permissive mode allows, so I'm renaming the mode.

Because the parser only recognises "readonly" and defaults everything else, values like "full", "readwrite", garbage, or an absent variable all still land in the permissive mode. Users see no change in behaviour. Every reference to OperatingMode.Full has to move to ReadWrite: the enum itself, the comparison in IsVisible, and probably execution checks and tests elsewhere, which still need a look. Tests should pin down that absent, "READONLY", "full" and arbitrary values parse to the right mode, and that ReadWrite mode lists mutation tools such as update_item.